If you press play again within a second of the previous press, the earlier round's cards never leave the table, and the new round's cards vanish too early. Each round's cards should disappear about one second after their own press, whatever happens in between. The war display has the same problem within its five-second window.

Right now `Coroutine` waits one second and then destroys whatever is in `clones` at that moment. It reads the field after the wait, not before. If a second press lands inside that second, it puts its own pair into `clones`. The first coroutine then destroys the new pair early and orphans the old one. The war coroutine has the same flaw: after its five-second wait it reads `warClones`, which a war won in the meantime refills.

The fix is to snapshot the array with `ToArray()` before the wait and destroy from that copy. I could cancel the earlier coroutine on each press instead, but then the old cards would never be destroyed. Keeping one handle per round is simpler than tracking coroutines. A test should press, advance half a second, press again, and then check the timing. At one second the first pair is gone and the second is still showing. Half a second later the second pair is gone as well.